The numeric keypad control forgets its arithmetic keys when its layout changes. If it is switched to a style without the +, −, × and ÷ keys (probably the password layout) and then back to Standard, DoubleZero or TripleZero, those four keys stay hidden. Each of these three layouts should always show its operator keys, whatever style the keypad had before.

The style switch sets up each layout one case at a time. It sets `buttonNum00` visible or hidden in every case and adjusts the column and row spans of `buttonNum0` and `buttonNumEnter`. It never touches `buttonNumPlus`, `buttonNumMinus`, `buttonNumMult` or `buttonNumDiv` in the Standard, DoubleZero or TripleZero branches. Those branches only look right when the keys still have their starting visibility. The Password layout stretches Enter over rows 0 to 3, so it probably hides the operator keys that share that space. Once that has happened, nothing brings them back. I still need to confirm where Password hides them.

I will have each of the three branches set all four operator keys to Visible, the same way each branch already sets `buttonNum00` itself. I could reset everything once before the switch instead. I'm keeping the per-case style because every branch already sets `buttonNum00` itself, and a reset would break that pattern. A test should set Password, then each of the other three styles in turn, and check that all four operator keys are visible. It should also check that the spans of `buttonNum0` and `buttonNumEnter` stay as each layout expects.